The declaration folder names are a confusing mix of Polish words and awkward English (Wyslane, Wykonane, SendedToFirma, RecycleBin…). We want one consistent set of clear English folder names used everywhere, so the workflow for imported, signed and sent declarations is easy to follow.

When a declaration is created from a form, this code sets its type, custom name and local-time ImportDate. Before the ImportDate, it picks a folder: Folder.Wyslane if the form type is SupportedForOnlineProcessing, otherwise Folder.Wykonane. Elsewhere the same enum is used as ToSend, SendedToFirma, RecycleBin, Recover, Rejected and ConfirmedAcceptedToTaxOffice. So one enum mixes Polish names with several English ones for overlapping ideas. I am renaming the members across the model to one vocabulary: Imported, Signed, Sent, Bin, Drafts, Error, Configmed and Archive.

Here the logic stays as it is, and only the names change. Online-processable forms go to Folder.Sent, which is the same folder a declaration reaches after the finance-department Send call. Every other form goes to Folder.Imported. I also update the comment so it matches. Other uses of the enum, and anything that saves folder values, probably need a look so nothing still refers to the old members. A test should check that an online-supported form lands in Sent and any other form lands in Imported.